The fitting summary view model no longer builds against the current audiology library and UI configuration types. Several enum members it uses have been renamed, the user-control gesture lookup is no longer an instance method on the configuration panel view model, and the self-diagnosis status call now takes an extra argument. The summary should compile again and behave exactly as before: same CROS/BiCROS rows and labels, same print button availability, same self-check status text, and the same handling of simulated instruments for ear-to-ear and accessory pairing. This blocks every build that includes the fitting views.

The fitting summary view model uses enum values and helpers from the audiology and configuration layers in many places: `AudiologyFeature` checks for auto sleep, fine tuning, self diagnosis, Bluetooth accessories and accessories paired outside the fitting application; `CrosBiCrosDeviceType.None` to decide whether CROS rows appear and to map a device to the "Off" label; `UIConfigurationFeature.Print` for `IsPrintAvailable`; and `FittingInstrumentSource.Simulated` in the ear-to-ear check and when reloading simulated pairing data. Those names have changed in the library, so this file no longer compiles. Nothing here needs new behaviour. The goal is to point each use at its current name.

Most of the work is one-to-one renaming: `AutoSleepFeature` becomes `AutoSleep`, `FineTuning` becomes `FineTuningAdjustments`, `SelfDiagnosis` becomes `SelfDiagnostics`, `BluetoothAndAccessories` becomes `BluetoothAccessories`, `BluetoothAccessoriesPairedOutsideOfInspire` becomes `BluetoothAccessoriesPairedOutsideFitting`, `Print` becomes `Printing`, and `Simulated` becomes `Simulation`. The one that needs care is `CrosBiCrosDeviceType.None` becoming `HearingAidOnly`. The name suggests a plain hearing aid with no CROS role, which matches how the code uses `None`: "not equal" means some CROS or BiCROS type, and the switch maps that value to the Off string. I still need to confirm in the enum that `HearingAidOnly` is the default, no-CROS value and not a new member sitting next to a separate "none". Otherwise the CROS row visibility check in the `Either` lambda and `IsSupportedBy` would change meaning without any warning.

Two call shapes also change. `GetSupportedUserControls` used to call `GetUserControlsByGesture(Side.Both)` on `configurationPanelViewModel`. That lookup now lives in `UserControlsUtilities` as a static method taking the view model, so I pass `this.configurationPanelViewModel` and `Side.Both` through unchanged. I could add a thin instance wrapper back on the configuration panel view model so this file stays untouched, but that view model is already being changed elsewhere, and a second path for the same lookup would only drift. The static utility is the single place to call. `GetSelfDiagnosisStatus` now takes a second parameter. Both summary rows pass `false` and only read `indicatorText`, so I pass `null` for the new argument. I need to check that `null` gives the old default behaviour and does not throw or filter the status differently, because both self-check rows depend on it.

Edge cases are mostly about meaning, not syntax. `SupportsUserControls` ORs four feature checks, so if `FineTuningAdjustments` covers a narrower set of devices than `FineTuning` did, the user controls section could disappear on some instruments. The ear-to-ear shortcut returns true only when both sides are simulated or loaded sessions, and the rename must not change that pairing. Simulated accessory pairing still calls `LoadSimulatedData` only when the accessory pairing manager is not null.

Other consumers of the same renamed members probably need the same treatment, such as the configuration section and tinnitus view models, and any XAML or converters that refer to these enums by name. A search for the old member names across the solution is worth doing before building.

Tests should pin down behaviour, not names. A CROS or BiCROS instrument must show the CROS row, and a hearing-aid-only instrument must show "Off" or no row. `IsPrintAvailable` must follow the printing configuration flag. The self-check status text must match what it was for a known instrument. Two simulated instruments must report ear-to-ear as supported. The supported user-control list for a given configuration panel state must be unchanged.